Calls to the data-access helpers, such as the game library, platform, channel, youtuber, event and video lookups, are written two ways across the code. Some calls carry a redundant `DAO.` prefix and others do not. The launch-notification setup in SystemNotifications is one of the places that still uses the prefix. The call style should be made consistent so the code reads uniformly and is easier to search and maintain. Behaviour must not change.

In `Init`, the game-launch notifications call `DAO.GamingGameLibraryDAO.GetNextLaunchGames`, `getGenreName`, the `GamingGameGenre` cast and `getConsoleFullName`, all through the `DAO.` qualifier. Other files already call `GamingGameLibraryDAO` and `VideoDAO` without it, so the helper classes probably resolve unqualified from these files. The prefix is just noise, and it makes the same call appear in two spellings. I'll drop the qualifier on the DAO helper classes and the enums nested in them. The data record types, `DAO.Gaming_game`, `DAO.Gaming_platform`, `DAO.Channel`, `DAO.Event_data` and `DAO.Story`, keep their prefix, because they are the model types and I only want to normalise the helper access.

The same sweep covers SocialNetworkDAO, the complete-event screens, UIClosetScreen, VideoCaratulaGenerator, StoryMakeVideoOutside and other places. The one risk is name resolution. If a file can't see the helper without the qualifier, or a name is ambiguous, the build will fail, so a clean compile is the real check. I still need to confirm the unqualified names resolve in each touched file. Otherwise the behaviour should stay identical. The launch loop still builds the message from the same `game_name`, `genre_name` and `console_name` values. A test would need to confirm that the launch alert text, and the output of the other swept files, is unchanged.